The Prospects tab tests only check the cases where a backtest is refused. Nothing checks what the backtest window shows once it does open. A prospect with buy and sell logic enabled should open the backtest window without any message box. Its chart should show one candle and one volume bar per trading day of the price history in the window, with the buys and sells marked on top. The trade summary, the hover readout and the redraw after changing the span and start date should also be checked. Without this, a regression in the chart would go unnoticed.

Today the Prospects test class covers catalog search, the list, its flags and groups, and the backtest refusals. The last test asserts that `BTWin` stays null when a backtest cannot run. The successful path is untested: double-clicking a prospect row with trading logic switched on, then checking what the backtest dialog draws. I want one test that walks that path end to end and checks the result against the price file, not against hard-coded numbers.

For the dialog to open, I add MSFT as a prospect, set `Enable` on `buyLogic[0]` and `sellLogic[0]`, and save both. Then I call `dataGridViewProspects_CellDoubleClick` inside `App.Dialogs` and assert that no dialog appeared. That catches a stray message box on a valid open. The logic files are written to disk, so the `finally` block has to turn the flags off and save again, close the dialog through `CloseIt`, stop the app and delete the list. Otherwise the other tests in the class would inherit enabled logic.

For the candles, I read `Stock_MSFT_.csv` from `PathHistoric`, skip the header, and keep the rows whose date string compares between 2018-01-01 and 2020-01-01 inclusive. I assume that is the default window the dialog opens with, and I still need to confirm this against the dialog's defaults. Each row is date, close, high, low, open, volume, so each `ohlc` point's `YValues` must equal high, low, open, close in that order. The `volume` series must have the same count. Asserting more than 500 days guards against an empty or truncated file passing the test vacuously. The test also assumes the price file is sorted by date and the chart adds points in file order.

The trades show up as extra points on the `ohlc` series after the candles, with one annotation each. So I assert that the point count exceeds the day count, and that the annotation count equals the difference. `labelPL` should mention "Trades". I don't pin exact trade counts or profit, because those depend on the logic settings and would make the test brittle.

For the hover readout, I convert candle 300's X value to a pixel. I sample `PixelPositionToValue` at 0 and 1 to get the axis scale and then invert it. This assumes a linear axis and that the chart has been laid out, which needs a check. I then call `chartU_MouseMove` at that pixel. The first three lines of `labelInfo1` must match the date, volume, open, close, high and low of that day, using the exact format string with N0 and N2. Testing only three lines leaves room for whatever indicators follow. `labelInfo2` should begin with "RSI(14) ".

Last, I set `comboBoxTimeSpan` to index 0 ("1 Month") and the start picker to 2019-06-15. The window should become 2019-06-01 to 2019-07-01, so the title must read "MSFT  (n days)". Because the comparison is on the whole CSV line, the upper bound "2019-07-02" exclusive keeps every line dated 2019-07-01 and drops everything later. No other file needs to change; this class only needs a using for the Charting namespace and an updated summary.